The history item classes repeat their numeric event id as a bare literal in both the constructor and the record call, even though each class declares its own id constant. The two copies can drift apart. Each class should use one source for its id, with no change in behaviour.

Today HistoryItemCurrentBookingValueActionResults passes 5054 to the base constructor and passes 5054 again to HistoryItemBase.FastRecord. The class probably already declares a private const Id next to its ItemClass constant, as its sibling classes do, but neither call uses it. If someone renumbers the item, the parameterless constructor used for reading and the static recorder used for writing could end up with different ids. Stored rows would then map to the wrong class. The fix is to pass Id in both places. I will not add a new lookup or base-class property. Id is a compile-time constant, so the emitted value stays the same as long as it equals 5054. I need to check that before relying on it.

The same cleanup runs across the other history items. Some of them also swap the casts (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0 for named members. This class already uses named enums, so only the id changes here. The class argument passed to FastRecord stays exactly as it is. A test should check that a default-constructed instance has the same id that Record writes, and that this id is 5054.